The names in the pending-call tracking mislead readers. A field called CompletionTask actually holds the 30-second timeout timer, and RecordUpdate's "queued" and "completeImmediately" really mean "the update succeeded" and "this is the client's own update". Rename them to say what they mean, with no change in behaviour.

The wait routine stores its timer in call.CompletionTask. It then acts only if that field still equals the timer, so a restart by ResetQueuedCalls or RequeueAll makes older timers do nothing. The name hides this, so I rename the field to TimeoutTask. ResponseTask on PendingRequest probably tracks a stale check, so I rename it to StaleCheckTask, but I still need to check its uses. In RecordUpdate, a non-null message that is not queued but completes immediately is a failed acknowledgement of this client's own call, and only queued updates get buffered. So queued becomes success, completeImmediately becomes isOwnUpdate, and PendingUpdate.CompleteImmediately becomes IsOwnUpdate. I also inline the local variable in ToString.

Every condition keeps its meaning. The comments that name the old fields need updating, including the one about clearing the field after a reconnect. Any callers that use named arguments for RecordUpdate need a look. Tests should confirm three things. Only the newest timer faults a call. A failed own update completes the call with false. A successful own update is buffered and later acknowledges the oldest sent call.